The commissioned-collection tax report forms identify their two sheets by bare numbers. The summary report is 1501, and elsewhere the same value appears as 0x5dd. The detail report is 1502, elsewhere 0x5de. These numbers are repeated across sheet-tag checks, saved-header lookups and the table number written on new filing headers. A reader cannot tell which report a branch is for without decoding the literal. A mistyped value would silently hit the wrong table. The wanted outcome: every one of these references names the report it means, with behaviour unchanged.

In this form, the sheet's Tag decides what happens. The formula switch enables formulas and adds line formulas when the Tag is 1501, and it takes a separate path for 1502. The extraction routine runs on sheet 1501 but fetches the saved OD_BB_BSY header with table number 1502 and the period sksssq. The key-down handler branches on the same two values. Sibling partial files do the same thing. Some write the values in hex (0x5dd and 0x5de). Others use them as the BDH and iBBBH values when creating a new header. So one meaning is spread over decimal and hex literals in several places, and nothing ties them together.

The project already has an enum for report table numbers, EnumOD_BB_BXX. I will use its members 委托代征税款报告表 and 委托代征税款明细报告表 and cast them to int wherever a literal appears now. I could add class-level constants in this form instead. But those would only cover one form and would duplicate the enum. The enum is what other report code can share. I still need to confirm that the two members really equal 1501 and 1502. If either value differs, sheet matching breaks, and the lookups and new BDH values go to the wrong table.

The cast has to stay explicit, because Tag is boxed as int, and the existing (int)sheet.Tag unboxing is left exactly as it is. I must keep the cross-table lookup in the extraction path as it is. That path runs on the summary sheet but deliberately queries the detail table, and its comment says so. It should get the detail-report member, not the summary one. The same care applies in SFCFWTDZSK, in the save loop, and in SaveOD_WTDZSK_BGB and SaveOD_WTDZSK_MXBGB. Each literal there must map to the member for the matching table. Comments that still mention 1501 or 1502 remain accurate as numbers, so I can leave them.

This is behaviour-preserving, so a test should check that the enum casts give 1501 and 1502. It should also check that each branch still runs for sheets tagged with those values. Saving a new summary or detail report should write BDH 1501 or 1502 respectively. Extraction on the summary sheet should still read the detail-table header for the period.